Running a parse with a text output file stops with a console prompt that shows the user's name and waits for Enter. This blocks unattended and test runs. Per-table output file names are built with a hard-coded backslash, so they come out wrong outside Windows. The parse should run straight through and produce correct per-table paths on any platform.

At the start of this routine, before the Try block, the code writes Environment.UserName to the console and then calls Console.ReadLine. It looks like leftover debugging. Any caller without an interactive console hangs there or reads nothing, and that includes the new xUnit parsing tests. I am taking both calls out, and nothing else in the method depends on them.

When TableFileNameIncrement is nonzero, each table's file name is built as FileNameDirPath & "\" & name & number & extension. On Unix that backslash becomes part of the file name rather than a separator. I am switching to Path.Combine around the joined name, which matches the same fix being made for CopyTo and MoveTo elsewhere in clsFileReader. The numbering has to stay StartFrom plus i times Increment, as the comment about t1, t3 and t5 says. A test should parse with a nonzero increment into a temp folder, then check that the numbered files exist in that folder and that no prompt blocks the run.